The Project Information button on the project ribbon group does nothing when clicked. Users expect it to open the options dialog on its project information tab, where they can view and edit the plan's details. Without that, the project details cannot be reached from the ribbon.

This ribbon group builds m_ProjectInformationButton as a large button and adds it to Items. It also builds the Project Goals and Critical Path half-size buttons into a user control. Nothing subscribes to the information button's Click, so pressing it has no effect. The main form is getting a public ShowOptionsDialog(OptionsDialog.Tab) that opens the dialog on a chosen tab. The backstage Project Info button will call it with PROJECT_INFO. I want the ribbon to reach the same dialog through that one entry point, Global.app.ShowOptionsDialog, and not construct OptionsDialog here with the file and recent-files list. Building the dialog here would copy the main form's setup. Wiring the handler needs System and the Forms namespace.

The dialog's OK path recalculates the project and refreshes the active view. So the handler needs nothing beyond opening the dialog. Whether Global.app can be null while the ribbon exists probably deserves a look. A test should press the ribbon button, for example by raising its click in the ribbon bar items. It should then check that the options dialog opens with the project information tab selected.